The interstitial video ad is only half working. It loads and reports itself, but it is not tied to the file it downloaded. A touch while it plays does nothing, and it never finishes by itself: the game has to call Dismissed. It should play its own downloaded file and count the first touch as a click, tracking it and opening the landing page, with later touches ignored. Reaching the end of the video should track completion and dismiss the ad, telling the game at each step. In-app videos should also report start, pause and resume to the tracker.

The interstitial test today loads "interstitial-1" and checks that some file under Utils.GetPath() holds the placeholder text. It calls displayAd, checks that ObjectsManager.interstitialScreen is active and its VideoPlayer is playing, then calls video.Dismissed() by hand and checks that the screen is hidden. Nothing checks that the player's url is the downloaded file, so it probably plays whatever the scene object was set up with. There is no click path and no end-of-video path, so an ad that nobody dismisses stays up forever, and advertisers never get click or complete events for it.

I want the interstitial to behave like the in-app video. It plays the file it downloaded. While it is shown, the first touch tracks video-click, opens the landing page and raises OnAdClicked. When the player reaches the end, it tracks video-complete, raises OnAdCompleted, then dismisses itself and raises OnAdDismissed. Dismissed stays available, but the test should no longer lean on it. To keep "clicked once" I'll have ObjectsManager remember the interstitial it is showing and clear that reference on the first touch. A second touch then finds nothing to click, and the test touches twice to prove that. The manager also needs a per-frame Update to watch for touches and for the end of the video.

The screens themselves need rethinking. PlayStore, RotateStore and AdWebview set a screen up only once, so toggling one shared scene object cannot show a store a second time. I'll treat each inspector field as a template. Every Display* instantiates and activates a fresh copy, exposed through interstitialShown, playStoreShown and webviewShown, and the matching Hide* destroys it and leaves null. Showing again first hides the previous copy. The alternative is to reset each component by hand on reuse, which would mean teaching three components to undo their own setup, and it is easy to get wrong.

This reaches beyond the interstitial. The store tests and the example program both read playStoreScreen.activeSelf today, and they must switch to playStoreShown. The store tests can then open the store twice. The example's interstitial section should show the new flow: click, landing page, played to its end, screen gone. Anything else that still touches the screen fields directly needs a look. For the in-app video, start, pause and resume should each be tracked once over the lifetime the existing test already walks through, so I'll wait for the resume and then compare all three counters.

Edge cases: the destroyed copy must compare equal to null, both through the local reference and through interstitialShown. A second displayAd after dismissal must show nothing. The failed load of "gone.mp4" must still end in OnAdError, which now comes sixth in the callback list because clicked and completed come before it. The landing url has to be opened exactly once even though two touches arrive.

The test should check several things. The player's url lies under Utils.GetPath() and its file reads "blank video placeholder". After two touches and a run to the end there is exactly one more video-click and one more video-complete. Application.openedUrls holds only the landing url. The screen and interstitialShown are both gone. The callback order is loaded on main, displayed, clicked, completed, dismissed.